The sign-in panel code is harder to read than it should be. The checks for whether a day can be claimed compare the state against a bare 0. The record callback marks a day claimed by writing a bare 1. Elsewhere the same class already uses the named sign states, so the two styles sit side by side. Local names such as `b` and `rect` say nothing about what they hold; `rect` is actually a sign-in cell. Please make the state handling and naming consistent so the panel is easier to maintain. Sign-in behaviour must not change.

Right now the sign-in panel mixes two ways of talking about a day's state. `CanGet` loops over `signList` and returns true when any entry's `state == 0`. The day-specific check does the same against `signList[day].state == 0`. The record-change handler sets `signList[row].state = 1` when column 1 of a row changes. Yet `ItemShow`, `GetClick` and `DoubleSing` already compare against or pass `(int)SignState.Sign`. So the numeric literals and the named enum describe the same thing in different spellings. A reader has to work out that 0 means "can sign" and 1 means "signed".

The cleanup I want is to express every state comparison and assignment through `SignState`. That means `(int)SignState.CanSign` in the two availability checks and `(int)SignState.Sign` in the record callback. The `state` field is an int, so I keep the explicit `(int)` cast, matching how the rest of the file already does it. I'm not changing the field's type. That would ripple into `SignInInfo`, into whatever fills `signList` from the network record, and into `SingInPanelCell.SetSignState`, which takes an int. Those all need a separate look and are out of scope for a readability pass.

The one real risk is that this only preserves behaviour if `SignState.CanSign` is 0 and `SignState.Sign` is 1. I need to open the enum definition and confirm those underlying values before relying on the swap. If the members are ordered differently or have explicit values, the "refactor" would silently change which days count as claimable. In that case I'd stop and raise it rather than push it through.

Alongside that I'm renaming locals so they say what they are. In `InitBtnState`, `b` becomes `canGet`. It drives whether the get button is shown and, negated, whether the claimed marker is shown. In `ItemShow`, `GetClick`, the video-ad claim path and `DoubleSing`, the variable named `rect` holds a `SingInPanelCell`, not a RectTransform. The real RectTransform in `GetClick`, the video-ad claim path and `DoubleSing` is already called `cell`, so `rect` is actively misleading. I'll call it `signCell`. These are method-local names with no visibility outside their scope, so nothing else in the project should need to follow. I'm deliberately not touching control flow: the null guards on the cell lookup, the early returns, the `activeInHierarchy` check and the optimistic `SetSignState` before `SendCustom` all stay as they are.

Nothing else should have to change with this, since no signatures or public members move. It's still worth a quick search for other places in the project that compare a sign-in state against 0 or 1 directly. Those would be candidates for the same treatment later, but I'll leave them alone here to keep this reviewable.

For verification, I'd pin down the behaviour that the literals used to encode. With one entry in the `CanSign` state, `CanGet` should return true and the get button should be active. With every entry in the `Sign` state, it should return false and the claimed marker should show. A SetValue change on column 1 for a row inside `signList` should flip that row to `Sign` and refresh the buttons. A row at or past `signList.Count` should be ignored. A small assertion that `(int)SignState.CanSign == 0` and `(int)SignState.Sign == 1` would guard against the enum being reordered later.